Copying a single formula from the math editor only puts the shapes and a picture on the clipboard. Anything that takes a parsed expression rather than shapes gets nothing usable. Copying a half-finished formula, such as one with an empty slot inside a fraction, can also throw instead of just leaving the expression out. When exactly one line is copied, its parsed expression should travel with it, and an unparsable formula should never break the copy.

The routine that builds the data object stores the shapes under "Math" and, when they have a size, an image drawn on white. It never stores an expression, even though the paste side (ConvertToShapeCollection) already reads "Expression" when no "Math" data is present. I want one-line copies to carry their expression too. I will add it only when the collection holds a single line. For several lines there is no one expression to store, and joining them would invent meaning. The conversion itself is the existing routine that joins the parsing keys.

Calling that routine during copy exposes a weakness. Its loop calls Parse on every shape that returns a non-empty guid and adds the result to the guid dictionary, and that loop sits outside the try. Only the final BaseExpression.Parse is guarded. An incomplete subtree, or a repeated guid that makes Add throw, therefore escapes, even though the comment promises that any parse error gives null. A copy of an unfinished formula would then fail. I will move the loop inside the try so that subtree errors also yield null. This is simpler than guarding each call site. I still need to check what SetData does when it is handed null.

Tests should pin down three things:
- Copying one typed line yields an "Expression" entry that evaluates like the source.
- Copying several lines stores none.
- Converting a formula with an empty nested slot returns null rather than throwing.